The protobuf field attributes name a nested-message field in several different ways depending on the file. This file writes `ValueTypes.MessageType`. Other files use `TYPE_MESSAGE`, `Model` or `Object` for the same kind of field, and scalar kinds have their own duplicates. Anyone reading or adding a field has to guess which spelling is current, or whether the spellings even mean the same thing. I want every message field in this gameplay save data file to use the single standard name, matching the rest of the project. Serialized save data must stay byte-for-byte the same.

In this file every nested or repeated message property carries a `ProtoMemberAttribute` with `ValueTypes.MessageType`. That covers the lot decoration, holiday, style and rabbit hole services, the service members on the gameplay save data (ClubService through RabbitHoleService), the camera data vectors, `GameplayAccountData`, and the event data object. Elsewhere in the project the same idea is spelled `ValueTypes.TYPE_MESSAGE`, `ValueTypes.Model` or `ValueTypes.Object`. Scalars show the same split, with `TYPE_UINT32` next to `UInt32` and `TYPE_BOOL` next to `Bool`. Packed repeated fields also carry a `PackMode` of `ByteSize` where `Packed` is what is meant. The underlying problem is that `ValueTypes` offers several names for one wire kind, and the code base uses them inconsistently.

I am settling on one name per kind: `Message` for embedded messages, plus the short forms like `UInt32` and `Bool` that already appear in unchanged attributes. The short forms are already the dominant style in the scalar attributes, so converging on them keeps the edit small and readable. Keeping `MessageType` here and fixing only the other files would leave this file as the lone exception. Adding more aliases would deepen the confusion rather than fix it. The redundant names are probably going to be dropped from the enum, so every use site has to move in the same sweep, or the build breaks.

In this file the edit is purely a rename on the type argument. Everything else about each attribute stays as it is. Field numbers are untouched, and `Kind = LabelKinds.Repeated` stays on the array properties. The `DefaultValueAttribute` null defaults remain, as does the doc comment warning that field numbers 3 to 7 of `GameplayAccountData` must not be reused. The property types, such as `SimObjectAttributes.MannequinSimData`, `Network.Math.Vector3` and `Network.Business.BusinessServiceData`, do not change. Because those are all message classes deriving from the same base, `Message` is the right kind for each of them.

The thing I need to be careful about is whether the old names really mapped to the same serializer behaviour as `Message`. If `Model` or `Object` was treated differently, for example as a group or as something resolved at runtime, switching them would change the bytes on disk. Those names appear in other files, not this one. Here the only old spelling is `MessageType`, which plainly denoted a length-delimited embedded message. Still, I should check how the serializer handles each former value before removing it from the enum. The same goes for `ByteSize` versus `Packed`: the comments on those fields say they are packed, so `Packed` matches the documented intent. I should confirm the encoding stays identical.

Beyond this file, every other attribute using a retired spelling has to move too. That includes the restaurant menu, order and course types, the resource key list, the persistence trackers, the distributor ops messages, the file serialization headers, the venue outfits and the chat persistence classes. Further files are probably affected as well, so a search for each old enum member name across the project is worth doing until nothing references them.

For tests, I want a round trip that pins the wire format rather than just checking that the project compiles. A test should build a gameplay save object with several nested services populated, such as a `PersistableHolidayService` with holidays and calendars. It should also populate `CameraData` with both vectors and `GameplayAccountData` with notifications, then serialize it. The bytes should match a fixture produced before the rename, and deserializing should give back equal objects. Null nested members should still be omitted, and empty repeated arrays should still produce no entries. A similar check on one packed repeated field would confirm that the pack-mode rename leaves its encoding unchanged.